Projecting a full circle onto the XOY plane with CurveExtend.Get2DCurveAtXOY does not work properly. A full circle drawn at some elevation should come back as the same full circle at Z = 0, with its full length kept, the same as other arcs are flattened.

In Get2DCurveAtXOY, the Arc branch goes straight into a try block that probably rebuilds the arc from its end points or parameters. An unbound arc, such as the ring made with Arc.Create from 0 to 2π, has a single point serving as both start and end. Rebuilding from that either throws or collapses the curve, so full circles lose their geometry. The simplest fix is to check curve.IsBound before the try block. When the arc is unbound, I return curve.CreateTransformed with a translation of -curve.Origin().Z. That moves the whole circle down to the XOY plane and keeps its radius and its unbound state, with no need to rebuild it from points that are not distinct. Bound arcs keep the existing path.

For the test, I reuse the ring in the split test, centred at Z = 3 with radius 1. I assert that the length of its flattened result equals 2π to six places. That pins down that the circle survives whole rather than degenerating.